The command that shows the slopes info ("Крутизна откосов") builds its dialog with placeholder names taken from the WinForms designer: `web1`, `f`, and a handler called `WebBrowser1_DocumentCompleted`. These names are hard to read and suggest there are other numbered browsers or designer controls, which there are not. Please rename them so they say what they are. The dialog must behave exactly as it does now.

Inside the `showSlopesInfo` RelayCommand, the code creates a WebBrowser docked to fill, hosts it in a Form titled "Крутизна откосов" that is centered, has no minimize box and does not show in the taskbar, and attaches a DocumentCompleted handler. It then navigates to slopes.html in `resourcesFolder`, shows the form modally and disposes it. The handler casts the sender to WebBrowser and resizes the dialog to fit the page plus a 40-pixel margin. The problem is only the naming. `web1`, `f` and `WebBrowser1_DocumentCompleted` look like designer defaults, but there is no designer here and only one browser. I will rename the locals to `browser` and `form` and the handler to `Browser_DocumentCompleted`. That keeps the usual Control_Event naming pattern and drops the misleading "1".

I am not extracting a helper method or a dedicated Form subclass, even though the body looks like a candidate for one. That would go beyond a rename and could change when the form is disposed. Inside the handler, the sender cast and the resize logic stay as they are. The handler is private and subscribed in only this one place, but I still need to search the project for any other references to `WebBrowser1_DocumentCompleted` before renaming it. A quick manual check should confirm that the dialog still opens, loads slopes.html, and resizes to fit the page.